The metrics service has several problems that make it send data it shouldn't and crash on stored data it can't handle. Events logged while metrics are disabled are still sent straight to the server, as long as the user has made a privacy choice and the network is up. The background loop starts cache drains that overlap each other and the next pass. Stored events with very short or oddly shaped data, such as a missing or non-object device_info, throw instead of being handled. Metrics should only go out when the user allows it or the event is forced, and malformed cached events should not break the loop.

Right now the fire-and-forget send in the logging path tries a direct send whenever IsPrivacyOptSet is true and _networkMonitorService.LastNetworkAvailable is true. MetricsEnabled is never checked, so an opted-out user's events still leave the device. The fix is to require MetricsEnabled, or options equal to "forcedly", before the direct send. Anything else falls through to the cache as it does today. Forced events keep working because the cache loop already drains _forcedMetricRepository separately from _metricRepository.

In the worker loop, both SendMetricByRepository calls are started without being awaited. As the current comment says, each returns at its first await, so drains overlap the next pass and can touch the same repository at once. The loop is synchronous on _loopWorker, so I can't simply await. Calling .Wait() on each one serializes them: forced events first, then regular ones. That blocks the worker thread, which is fine because it is a dedicated loop. I still need to check that SendMetricByRepository doesn't capture a context that would deadlock under Wait. If it throws, Wait wraps the exception in an AggregateException, and that could now surface in the loop. It's worth a look at whether the loop body catches it.

For malformed data, the retry handler calls Substring(0, 5) on storedEvent.Data, which throws on anything shorter. Such an event can never carry a retry count, so I remove it with repository.RemoveItem instead of leaving it stuck forever. RefactorMetricData gets the same guard, returning short data unchanged. It also indexes rootJsonNode["device_info"].GetObject() blindly. I'll check ContainsKey and ValueType == JsonValueType.Object first, and skip the _userTime update when device_info is absent or not an object.

Tests should cover several things. With metrics disabled and a non-forced event, there is no direct send and the event is cached. A forced event is still sent directly while disabled. Stored data under five characters is removed and doesn't throw. JSON without device_info, or with device_info as a string, comes back unmodified.